The skill commander's method for cancelling all active skills is misspelled as "CancleAll". Callers must type the typo, and it makes the API harder to discover and search for. It should be spelled correctly everywhere it is declared and called, with behavior unchanged.

SkillCommander exposes a public CancleAll that loops over skillPack and cancels each command. ZombieAIBiter calls it in three places: in OnGrappleRelease, and in the animator state checks when the base layer is at stateIdle or stateBeHitMelee. The same call also appears in the Boomer, Crawler and Charger AI classes, in ZombieBehaviour's hit and death paths, and in a test. The name is simply a typo. I considered leaving an obsolete alias, but this is internal game code with no outside consumers. A plain rename is cleaner and lets the compiler find every caller.

Because the rename changes the public method name, every call site has to move at once or the build breaks. I'll rename the declaration and every caller together, and I'll grep the rest of the project for any leftover "Cancle", including any in reflection strings, which the compiler won't catch. Nothing changes in behavior. The existing test that activates "Worker_Attack1", calls the cancel method and asserts no activation already pins down the semantics, so it only needs the new name.